In the SMTP proxy and the authentication commands, several names say the wrong thing, and that makes the code harder to follow. The server's base64 CRAM-MD5 challenge is called a "digest". The string we send back is called a "challange" string. The TcpClient that connects outward to the upstream SMTP server is named as if it were an accepted inbound connection. A Random instance is called a "seed". In one auth command, a variable named after the decrypted challenge actually holds the encrypted response. I want these names to match what the values are. Behaviour must not change at all.

The proxy keeps a field m_acceptedServer. It is set by creating a new TcpClient with the configured Hostname and ServerSmtpPort, and it gets 20000 ms receive and send timeouts. So it is our outbound client to the upstream server, not something we accepted. It sits beside m_clientNetworkStream and m_serverStream, and the name suggests a listener-side socket. That is confusing when reading DestroyServerTcpClient or the connect path. I'll rename it m_serverClient, which fits the m_server* group.

CalculateDigest takes a parameter called "digest" and base64-decodes it as the HMAC-MD5 input. In CRAM-MD5 that value is the server's challenge. The output (username plus hex HMAC) is the response. The CRAM-MD5 command has the same confusion. It has m_digest, GetDigest and a regex group DIGEST, and it builds its reply in a variable called challangeString, which is misspelled and also backwards. I'll rename the parameter to challenge. In the command I'll use m_challenge, GetChallenge and a CHALLENGE group, and call the output responseString. The regex pattern text is otherwise untouched, so matching stays the same. Only the group name changes, and it is changed in both places it is used. I could rename CalculateDigest itself, but it is private and "digest" loosely fits the HMAC it computes, so I'll leave the method name and fix only the misleading argument.

In the NTLM/Negotiate-style command, the else-branch decrypts the challenge into decryptedChallenge. It then reuses that same variable for the result of EncryptMessage and base64-encodes it. The decrypted value is never read again. Reusing the variable makes it look as if the decrypted challenge is being sent. I'll keep the DecryptMessage call, since it may have side effects on the session state, and put the encrypted result in a new local, encryptedResponse. The two b64response temporaries can collapse into direct returns. The null-coalescing fallback to an empty array stays in both branches. In SeekingForThePort, randomSeed becomes random, because it is the generator, not a seed.

Edge cases are only about staying identical. The catch block in the connect path still closes the client before setting NotConnected. DestroyServerTcpClient still null-checks, closes and clears the field. The port retry still draws from 33000 up to, but not including, 65535 with Next. Because m_acceptedServer is a private field, any other use of it elsewhere in this class has to be renamed as well, or the build fails. A project-wide search for m_acceptedServer, GetDigest and m_digest should confirm nothing else refers to them.

Tests should fix behaviour rather than names. A CRAM-MD5 check with a known base64 challenge, username and password should give the same base64 response as before. A parse of a "+ <challenge>" server line should fill the challenge field exactly as the DIGEST group did. The Negotiate path should still return the base64 of the encrypted response, with an empty string when the result is null.